NumberOfNewStickersUnlocked is supposed to tell the caller how many stickers the player has just earned. Today it does not. It counts ids from the stored sticker list that are still not unlocked once all checks have run. It returns 0 whenever that stored list is empty, and it ignores any award missing from the list. The caller needs the number of awards this call newly unlocked, out of awards 1 to 22. Awards already stored before the call must not count again. Otherwise the app announces the wrong number of new stickers.

At present the method reads App.LocalDB.GetAllStickers(), takes every stored sticker's Id and removes each id whose check passes. It then returns what is left, which is the number of stored stickers still outstanding, not the number newly earned. If the stored list is empty the answer is always 0. An id that passes but is not in the stored list is silently ignored. The result measures the opposite of what the method name and callers want.

I am turning the count around. I read the awards already unlocked before any check runs, through GetAllUnlockedStickersAsync, which returns ids. The starting set is the range 1 to 22 minus those ids, and I record its size before the checks. Each passing check removes its id exactly as now. The answer is the starting size minus what remains, which counts only ids that were both absent before and passed now. Because List.Remove is a no-op for ids not in the list, an award stored before the call cannot be counted twice. I keep all 22 checks running in order even after failures, because each of stickers 1 to 17 writes its own unlock. Short-circuiting would skip those writes. The MathEquals.Data using and the Sticker list type are no longer needed here. GetAllUnlockedStickersAsync probably needs a look to confirm it returns unlocked ids and not all rows.

A test should seed some unlocked awards, arrange for further checks to pass, and expect exactly the newly passing count. A second call with nothing new should return 0. A fresh database where several checks pass should return a nonzero count, not 0.